The glyph-drawing code in MainForm uses short or unclear names such as highl, textS, p, gf, mp, p1, pnlDisplay, displayText and lookupParameters. Their meaning is hard to see. The variables and parameters should get descriptive names, with behaviour left exactly as it is, so the drawing routines and their tests are easier to read and maintain.

The drawing routines DrawTwoGlyphs, DrawThreeGlyphs and DrawLetterGlyphs all take a panel, a word and a list of per-glyph highlight strings. The names differ across them, though: highl, lookupParameters, textS, displayText, p and pnlDisplay. The caller that builds the list uses highl. The doc comments also refer to these parameter names, so they have to be updated to match. I'm settling on panel, word and highlights everywhere. Locals get the same treatment: graphics, pen, image, glyphPath, subpathIterator, subpath and outline.

The test ARootGroupWithoutASecondGroupIsFilledToo calls the private methods by name through reflection and passes arguments by position. Renaming its own parameter from highl to highlights keeps it consistent and doesn't affect the invocation. The method names themselves stay the same, so the reflection lookup still works. The existing test, which asserts more than 50 filled pixels, should pass unchanged. That would show only that more than 50 pixels are still filled, not that the rename left the output untouched.